The comment above the quest-parts theory in the game tests says the battery quest's step, charged by distance driven, is counted in a race. That step is never reached there, because the car crashes on DDR's totems first. The comment should state what the test actually covers, so readers are not misled about its coverage.

The comment over this Theory lists four quest parts: flowers, rain, mint and battery. It says each one counts a step in the slot. The InlineData rows I can see include SW_Flowers on SWR and DD_Rain on DDR. The battery is described as the power-up the bag draws, charged by the distance driven. My understanding is that on DDR the totems crash the car before enough distance builds up, so the battery step is not what this theory exercises. The comment therefore promises coverage the test does not give.

I will limit the change to the comment. The list ends at the mint's ring filling, followed by "Each counts a step in the slot." Then a parenthetical says the battery's step is not reached here because DDR's totems crash the car first. The test data and assertions stay as they are, so nothing else changes. Actually reaching the battery step would need a separate scenario that avoids the crash. That is outside this change.